Two problems in FormManager. First, when modal UI is suppressed and a reminder comes due, it is held back. Clearing suppression through the instance SuppressModalUI property (the IFormManagerService one) leaves it waiting, while the shared SuppressModalUIStatic setter shows it. Both ways of clearing suppression should behave the same. Second, when no "InstallDir" user setting exists, locating the design assembly fails because the fallback path is wrong. It should fall back to the folder the FormManager assembly was loaded from.

Today the instance SuppressModalUI setter assigns FormManager._SuppressModalUI directly. Only the shared SuppressModalUIStatic setter checks _PendingNagScreenDisplay after clearing suppression and shows what was deferred. RegisterNagScreenDisplayRequest records a request while _SuppressModalUI is true, so anything recorded then stays pending when suppression is cleared through the instance path. The comments in both places even describe this lopsided behaviour. I could copy the pending check into the instance setter. Delegating to SuppressModalUIStatic is simpler, and it keeps one place that decides when a deferred display happens. The field is shared anyway, so the instance setter already affects every FormManager in the AppDomain. Setting the value to True, or to False with nothing pending, should behave as before. I'll rewrite both comments to describe the unified behaviour.

For the install directory, the default passed to Common.GetUserSetting("InstallDir", ...) is GetType(FormManager).Assembly.Location. That is a full file path, not a folder. It is then passed to System.IO.Path.Combine with a file name, so the result points inside a DLL path. Wrapping the location in Path.GetDirectoryName gives the containing folder. A stored setting still wins. I should check that whatever writes "InstallDir" stores a directory too.

Tests: a design-surface test that creates a FormManager with ShowManageStringsPrompt set to "no" covers the designer path. It should pin down that the designer resolves, that per-control namespaces come from component names, and that a second FormManager on the same form throws. A separate check should confirm that clearing suppression through the instance property shows a pending display.